The dashboard code names the tachometer needle and the dial zero offsets with transliterated, non-English words: "taho" for tachometer and "Nol" for zero. Anyone reading or extending the cabin setup or the needle rotation has to guess what these mean, and the field on the car's cabin data carries the same misspelling. I want the tachometer needle field and the per-car zero-angle values named in plain English, so the dial code reads clearly. Needle behaviour must stay exactly as it is now.

Right now the cabin-holding class exposes a `tahoArrow` field, and `MainController` fills it from the cabin's child object named "taho_arrow". `rotateArrows` picks two integers, `speedNol` and `tahoNol`, per car choice. For car 1 they are 40 and -37, for car 2 -50 and -44, and for car 3 both are -55. It then rotates the speed needle by `speedNol - CurrentSpeed * 5` and the tacho needle by `tahoNol - RevsFactor * 200`, each only when the needle object is non-null. Nothing here is wrong in behaviour. The names are just hard to read, and the nearby comments already say "Tacho" and "zero", so the identifiers disagree with their own documentation.

I'll rename the field to `tachoArrow` in the car class and update every use in `MainController`: the assignment during cabin setup, the null check, and the rotation. The locals become `speedZero` and `tachoZero`. They stay locals, and I'm not moving them into constants or per-car data. That could be a cleanup of its own, but it would go beyond a rename. I'm deliberately keeping the lookup string "taho_arrow" as it is, because it has to match the child object's name in the scene. Changing it would break the lookup unless the scene objects were renamed too.

Since `tahoArrow` is a public field, anything else that reads it will stop compiling, so I still need to search the project for other references. If the field is serialized, a rename can drop assigned values. It is set in code here, so that is probably harmless, but it's worth a check. A test should pin down that, for each choice, the needle angles are the same as before, and that the tacho needle is still found under "taho_arrow".